The test suite's shared helpers are scattered across individual test classes. Other tests borrow CampaignMissionTests.RunUntil, MatchTests keeps private copies of RunUntil, Barracks and Host, and DevConsoleTests defines its own Press. Tests therefore depend on unrelated test classes or duplicate the same code. The wanted outcome is that these frame-running and UI-driving helpers each have one shared home that every test uses.

Today WorldMapTests waits for the exit dialog, the world map screen and the ingame screen by calling CampaignMissionTests.RunUntil. That is an internal static helper that steps EngineLoop until a condition holds or a frame limit runs out. MissionSaveTests, RecruitMasterTests and DevConsoleTests do the same. MatchTests carries its own private RunUntil with an identical body, plus Barracks and Host. DevConsoleTests has a private Press that calls GUI.Press and then runs two frames. So a world-map test is coupled to the campaign test class for a helper that has nothing to do with campaigns, and the same loop exists twice.

I'm moving RunUntil to StartTests, which is probably the natural home for start-up and frame driving, and deleting both old copies. Barracks goes to Content and Press to EditorDriving. In this file the only edit is switching the three RunUntil calls to StartTests.RunUntil. The frame limits (60, 300, 600) and the assertions stay as they are. The helper's behaviour must stay the same: it returns silently on timeout, and the following Assert.Equal reports the failure. Every caller in the other test files has to change in the same step, or the build breaks once CampaignMissionTests no longer defines RunUntil. The existing tests are the check: they should pass unchanged, with no new behaviour to pin down.